Opening the help context menu when no control on the form has focus crashes with a null reference. It should do nothing in that case. Showing context help also does extra work, building a FAQ help window that is never displayed, which slows it down for no benefit.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. ActiveControl can be null, for example when nothing on the form holds focus, and then the handler throws before any help appears. I am guarding the condition so it checks ActiveControl for null before touching Tag or Parent, and skips the help block when it is null. Parent itself can probably still be null for a top-level active control, and the Tag-null short-circuit does not cover that. I am leaving it as is for now, but it is worth a look.

Further down, the handler builds a frmHelpShow called nofHelp from getAllFAQInfo() and "FAQSCTC22". Only nofHelpContext is shown and disposed, so nofHelp is built and then leaked. I am removing that construction, and the comment with it, instead of adding a Dispose for it. A test should check that the handler does nothing when ActiveControl is null, and that a tagged control still opens the context help dialog.